The resumable-download code in Addon.Common uses inconsistent names for the same things. One file calls the deferred either-runner RunDelayed, another calls it EitherDelay. The downloader resources are read through several names for the URL, file path and appstate keys, and some of those names are unclear. These should be unified so the download steps read consistently and are easier to follow and maintain.

In this file the resume path calls Utilities.RunDelayed to run the ResumeRequestDecider inside the either workflow. A sibling file does the same job for RangeRequestBuilder through Utilities.EitherDelay. Both run a deferred step through Utilities.either and yield a REQUEST_TYPE-or-failure choice, so they appear to be the same operation under two names. I'm settling on RunEither, since it names what the call does: run a step inside the either builder. The comment above the call has to follow the rename, or it will describe a call that no longer exists. The DownloadWithResumed log line reads downloaderResources.UrlSource, while other files read the same value as Url or bmz. I'm switching all of them to ResumeUriToDownload. Probably the file path becomes OutputFilePath, and the appstate keys become EtagEntryKey and ContentLengthEntryKey, so each name says what the value is.

This is a rename only and behaviour should not change. The Choice2Of2 short-circuit stays, and so does the null check on cachedEtag and fileSizeOption. The log line still calls ToString on the URL, so a null value still throws there as before. Utilities and every caller have to move together, and any remaining references to RunDelayed, EitherDelay or the old field names need a search. A test should check that the "DownloadWithResumed called with url: %s" message still shows the resume URI. It should also check that resume versus full-request selection is unchanged.